When a file's audit trail is opened in mode 0, events recorded by external users are missing: a guest who renamed a shared file does not show up in the list. Only internal users' events appear. The audit trail should list every event on the file, whatever kind of user caused it. Separately, the date-range filter should behave the same whatever regional settings the server runs under.

In mode 0 the query already builds the displayed name as ISNULL(U.USERNAME,'') + ISNULL(EU.USERNAME,''), so it expects a row to come from either the internal user table or the external one. The filter in strUserName, though, is " U.USERNAME LIKE '%%' ". For an external user's event, U.USERNAME is probably NULL because no internal user matches. NULL LIKE '%%' is not true, so the row is dropped even though the select would have shown the name. I will make the condition accept a match on either side, (U.USERNAME LIKE '%%' OR EU.USERNAME LIKE '%%'). Dropping the predicate altogether might also work, but strUserName is probably spliced into a WHERE clause with other ANDed terms, so keeping it as a predicate is the less risky fix. The parentheses matter so that the OR does not bind against those neighbouring conditions.

While in this file, I will also fix the date filter. Both date-range branches format dtFromDate and dtToDate with ToString("MM/dd/yyyy") using the current culture. Under that culture the "/" becomes the local date separator, so SQL gets strings like "03.14.2024". Passing CultureInfo.InvariantCulture to both calls in both places fixes this. I still need to check that System.Globalization is imported.

A test should insert a file, an external user and an audit event by that user. It should then request AuditTrail.aspx with Mode=0 and assert that the user's name appears in a table cell.